The USB device listing currently includes every plug-and-play entity on the machine, not only USB devices, so non-USB hardware appears in the results. The WMI objects used while enumerating are also left holding their resources. The list should contain only USB-bus devices, and the enumeration should release those resources promptly.

Right now the enumeration runs two WMI queries: one against Win32_USBHub and one that selects all of Win32_PnPEntity. Results are keyed by DeviceID, and a device is added only if its key isn't already present, so hubs win on duplicates. The unfiltered PnPEntity query pulls in every device on the system, such as disks, audio and ACPI nodes, which isn't what a USB device list should return. I want to filter in the query itself with a WHERE clause on DeviceID starting with "USB" rather than filtering the dictionary afterwards, so WMI does the work and fewer objects get created. I should still check whether devices whose IDs use other USB-related prefixes are meant to be included.

Inside the loop, each `device` object from the searcher is copied into `d`, and the original is never disposed. Since its values are copied, I can dispose `device` right after the add check instead of waiting for finalization. A test should confirm that every returned DeviceID begins with "USB" and that Win32_USBHub entries still win on duplicate keys.